The test suite carries the same private helper for picking an unused loopback TCP port copied into several test classes: the sync, remote service, screen, start and Xilnex tests. Each copy is identical, so a fix or a change to how tests pick a port has to be made in every place. I want one shared definition that all these test classes use, with no change in test behaviour.

Today SyncTests has its own Private Shared FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns that number. RemoteServiceTests, ScreenTests, StartTests and XilnexTests each hold a line-for-line copy. The duplication is the whole problem. The copies could drift apart, and anyone reading one test class can't tell whether its version differs from the others.

I'll move the function into a Friend module in the test project so every class can call FreePort() unqualified. That keeps every call site as it is and makes the change a pure deletion in each class. A shared base class would also work, but these classes have no reason to inherit from one another, and a module is the lighter way to share a function in VB. The Imports of System.Net and System.Net.Sockets in these files may now be unused and probably need a look. The known race stays: another process can take the port between Stop and the test binding it. Nothing new needs testing. The existing tests should compile and pass unchanged, and that shows each caller now resolves to the shared function.